The compile test in Part005 does more than its name says. It turns on writing settings to disk, makes a temporary folder, and checks the written .bin file, how many .bin files there are, and the XML report. It also assumes the global setting list holds exactly one entry. It should test only the compiled map: that it is laid out by the pointer table and that its checksum zeroes it. It should leave no files behind and should not depend on other tests.

Right now `CompilingGivesTheConfiguredModuleAMapLaidOutByThePointerTable` sets `SaveSettingToFile` on the project and passes a fresh folder from the `TempFolder` helper to `SettingsManager.SetProject`. After `RunCompile` it asserts that `Global.Instance.SettingManager` has exactly one entry, that the map matches the bytes in `Plant_Board_<code>.bin`, that the folder holds one .bin file, and that `Report_Plant.xml` names the Board and not the Spare. Only after all that does it reach the pointer-table layout, which is the real subject. The file output is a separate concern, and I expect it is better covered where the save path itself is tested, though that still needs a look. Keeping it here means disk writes and a temp folder that is never cleaned up.

I'll remove the file and report assertions, turn saving off, pass `string.Empty` as the folder, and delete `TempFolder`, since nothing else in the file uses it. I won't use `Assert.Single` on the global manager. `Global.Instance` is shared across the process, so another test could leave entries in it. Instead I'll look up the setting with `IdModule == module.ID` and take its `SettingsMap`. This still fails if the configured module has no map, or has more than one.

I'll rename the test to `TheCompiledMapIsLaidOutByThePointerTableAndItsChecksumZeroesIt`. The layout checks stay as they are: areas sit in table order, and empty areas point nowhere. The new name also claims the checksum zeroes the map, so I need to confirm the rest of the test body actually asserts that.